The UX layer no longer compiles against the updated shared enums. The RecordStatus and MessageType members it uses have been renamed. RecordStatus.ALL is now All, MessageType.Failure is now Error, and MessageType.Info is now Information. The reimbursement group-type and reimbursement-type dropdowns, and the pages that show messages, need to build again and keep working as they did.

In this file, the dropdown builders for reimbursement group types and reimbursement types call GetAll(RecordStatus.ALL) on their BL operations objects. They then take the first table of the master DataSet to fill a DropDownList. That enum member no longer goes by ALL, so these calls break the build. I only need to point both calls at RecordStatus.All. The value they request is unchanged: every record, whatever its status. I'm not adding an alias or shim on the enum, because renaming the call sites keeps a single naming style.

The same rename touches other pages. There, MessageType.Failure becomes Error in a catch block, and MessageType.Info becomes Information after a delete. I should search the whole solution for any other ALL, Failure or Info references that are left. A test should check that both dropdowns still fill from all records and that the error and information messages still show correctly.